When I add a STIG to a host's test plan, the "already a part of the test plan" prompt doesn't fire reliably. It keys on site and instance instead of on whether that STIG's version and release is already present. Hostnames that differ only in letter case are also treated as different hosts. I want duplicates caught on version and release, and host names matched without regard to case.

Right now the add path calls stigExists with host, stigid, site and instance. That helper compares the host name with plain ==. So a plan entry for "SERVER01" doesn't match "server01", and the duplicate goes in without the confirmation prompt. The check also ignores the STIG's version and release, which is what actually tells whether this is the same benchmark again.

I'll switch the condition to the negation of stigVersionCheck, passing host, stigid and ver and rel parsed with float.Parse. I'm inferring that it returns false when the same or a newer version is already recorded, so I need to confirm its return semantics before relying on the negation. I also need to check whether it compares host names case-insensitively. float.Parse will throw on empty or non-numeric ver/rel, so the inputs reaching this point need a look. I'll still make stigExists's host match use CurrentCultureIgnoreCase, since other callers may depend on it. Tests should cover mixed-case hosts and same versus different version/release.